The three lookup methods in ScoreManager that map a shape, fill or outline colour to its counterpart under the current rules use misleading local names. One is called "iterator" though nothing is iterated, and the parsed one-character strings carry an "Int" suffix though they are strings. Please rename these locals so the methods read clearly, without changing behaviour.

GetRespectiveShape, GetRespectiveFill and GetRespectiveColor all work the same way. Each casts the enum value to int and doubles it to find its slot in a rule string (_currentShapeRules, _currentFillRules, _currentColorRules). It takes the single character at that offset plus one, parses it with int.Parse, and casts the result back to the enum. The local holding the doubled value is named "iterator", but it is a position in a string, not a loop variable. The substring locals (shapeRuleInt, fillRuleInt, colorRuleInt) suggest an integer when they hold a one-character string. I'm renaming them to index and shapeRule, fillRule and colorRule.

I'm keeping this to local renames only. Pulling the shared logic into one generic helper is tempting, since the three bodies are nearly identical, but that changes structure and goes beyond a readability fix. The offsets, the Substring length of 1 and the parsing stay exactly as they are, so behaviour is unchanged. The locals aren't visible outside each method, so nothing else needs updating. Existing tests of these mappings, if there are any, should pass unchanged.